The countdown timer shows seconds without a leading zero, so 65 seconds reads "1:5" instead of "1:05". Players expect a normal clock format. Single-digit seconds should always show two digits, while minutes stay as they are now.

Right now the timer splits timeLeft into minutes, using Mathf.Floor of timeLeft / 60, and seconds, using timeLeft % 60. It then joins them as minutes + ":" + seconds. The default number-to-string conversion drops any leading zero, so anything from 0 to 9 seconds shows as one digit. The comment above the split even records the bad result ("1:5").

The smallest fix is to format only the seconds with a two-digit "00" format string. I would rather not pad by hand with a check for seconds below 10, which is easy to get wrong. Minutes stay unpadded, so 75 still shows "1:15" and 65 becomes "1:05". The comment needs updating to match. The comment calls the math integer division, so timeLeft is probably a whole number. If it were fractional, "00" would round, and 59.6 could print as "60", so that is worth confirming. Tests should pin 65 to "1:05", 60 to "1:00", 75 to "1:15" and 0 to "0:00".